Some foreign-key getters in this business object ask the object context for the related Superbill or InsurancePlan using load rules (ExpandRelations combined with ExpandOnlyPrimaryKeys) that differ from those used elsewhere. Related objects should all be fetched under one standard load rule, Preferred, so every relation behaves predictably and in the same way. Null foreign keys should still return null.

Both the Superbill and InsurancePlan getters take the entity read lock, read the Uid column from the row, and, if it is not DBNull, call GetObjectFromTable with ExpandRelations | ExpandOnlyPrimaryKeys. The related business objects I'm aligning at the same time each pass their own rule: PreferredProperties, UseRelationLoadRules, ReadOnly, LocalThenDatabase, PreferredOnly, Insert and others. So how much of a related object gets loaded, and whether the context is consulted first, depends on which class you reach it through. The fix is to make Preferred the rule for these lookups everywhere, not to tune each getter on its own.

I keep everything else the same: the read lock on emap.TableName, the column names, and the DBNull check that returns null. I write the argument as Preferred | Preferred so it keeps the two-flag form that these two getters use. A flag ORed with itself is just that flag, so the call behaves exactly like Preferred alone. A test should check that each getter returns the object Preferred loads when the Uid is set, and null when the column is DBNull.